Callers that only want to insert, update or delete rows in the local database still have to pass a store code and a migration flag to AuxConexionBD. The main form, for example, wants to update a temp table with just a table name and a field string. Those two arguments should be optional, so that simple calls compile and behave sensibly, while existing callers keep working.

Right now Insert_BD_Local, Update_BD_Local and Delete_BD_Local declare tienda As String and Migracion As Boolean as required positional parameters, placed before the optional condicion argument. In frmPrincipal, CaducarAnterior is switching from ConexionBD to AuxConexionBD and calls bd.Update_BD_Local("temp_1", cadena) with only two arguments. That call does not compile against the current signature. The simplest fix is to give tienda a default of "" and Migracion a default of False in all three methods. Because both already come right before optional parameters, VB allows them to become Optional without reordering anything, so existing positional and named calls still bind the same way. I prefer this to adding overloads. Overloads would sit beside the long optional tail of Update_BD_Local (GeneraIncidencia, CodIncidencia and the rest) and make overload resolution ambiguous.

The main thing to check is how the method bodies treat an empty tienda and a False Migracion. I still need to read those branches to confirm that this combination means a plain local operation with no store filter and no migration path. A test should call Update_BD_Local with only the table and field string and confirm it updates the whole table. It should also confirm that the old four-argument calls produce the same SQL as before.